The test helper that builds a throwaway database from typed tables always names each column after the DataColumn. Typed tables can now map a column to a different database column, such as the Users "b" flag columns, so the test schema must use the mapped database name. Non-nullable numeric and flag columns should also default to 0 when an insert leaves them out, as the real database does.

Right now the setup loop already honours the table's "DbTable" extended property, but it builds each column as "[" + c.ColumnName + "] " plus Type(c). The data manager is about to read "DbColumn" for SELECT aliases, WHERE and ORDER BY. If the test schema keeps the typed names, a column like bName would exist in the test database under that name, and queries that ask for Name would fail. So I apply the same fallback as the table: the "DbColumn" property if set, otherwise ColumnName.

The Users table also gains columns declared non-null, such as LoginDeviceType, the Codec flags and NewVoicemail. Rows that probably get inserted without them, for example by fixtures or through other tables' paths, would violate NOT NULL unless the column has a default. I add " NOT NULL DEFAULT 0" only when a column disallows nulls, is not AutoIncrement, and is numeric. Numeric means bool, or a primitive type other than char. Strings, Guid, DateTime, decimal and byte arrays get no default, because 0 would be wrong or unsuitable for them. Nullable columns and identity columns stay as they are. Tests should check two things: a renamed flag column round-trips under its database name, and an insert that omits a non-null numeric column reads back 0.